In the client modify screen, browsing the PIN code or country help list works the first time. After that, typed lookups break. Once a browse has been done, entering a PIN code or a country name is no longer validated against the service result. The completion is handled as a browse instead, so the search panel comes up again. Each browse should affect only its own request, and typed lookups should go back to normal afterwards. Separately, a pin code whose state has no code and also no state name should produce the "State not mapped" message rather than a crash.

Today the PIN and country browse paths set mbool_LoadPinCodeList or mbool_LoadCountryList to true before they call the async service. The completion handlers, HelpersSrvClient_GetPinCodelistCompleted and HelpersSrvClient_GetCountryListCompleted, read the flag to decide between two branches. With the flag unset and a value typed in the field, the result is treated as a lookup for that value. Otherwise it becomes the cached help list and the search panel is shown. Nothing ever resets the flag. The existing comments even say so: once set, it stays true. After the first browse, every later completion takes the help-list branch, and that includes completions for typed validation.

The flag is meant to describe one request: the next completion. So the handler that consumes it should also clear it. I want to capture the value into a local right after the handler detaches itself, then set the field back to false, and then branch on the local. Clearing it early, before the e.Error check and its return, matters. If I cleared it only on the success paths, an error completion would leave the flag stuck and the old bug would come back. It also matters for the country handler, because that handler nulls the cache before reading the result.

Another option would be to reset the flag at the start of the typed-validation path, or to pass the intent through the async call's user state. Resetting on the validation side is fragile, because any other caller of GetPinCodelistAsync or GetCountryListAsync would still inherit a stale flag. Passing user state would change every call site and would rely on the generated proxy overloads. Consuming the flag in the completion handler is the smallest change, and it matches the pattern already used there for detaching the event handler. Because handlers are attached once per request and detach first, each completion corresponds to one request, so one-shot consumption lines up with that. I still need to check whether two requests can overlap, for example a browse while a typed lookup is in flight. If they can, the first completion to arrive would consume the flag. That was already racy before this change, so I am not trying to fix it here. The comments at both browse sites need rewording, because they currently describe the sticky behaviour.

While I am in these branches I also see CSTATENAMEINBO.Trim() in the state-not-mapped messages. One is in the validation method, where it sets e.ErrorContent, and one is in the PIN completion, where it calls ShowInformation. Both are reached exactly when CSTATECODEINBO is blank. A record that lacks a code may well lack a name too, and a null name would throw instead of showing the message. Coalescing it to an empty string keeps the message, with a blank name, and in the completion it keeps the field clearing afterwards.

Tests should pin down a few things. First, a browse followed by typing a valid PIN or country runs the lookup branch: the field validates, or gets populated, rather than opening the search panel. Second, a browse still opens the panel with the full list. Third, after a browse completes with e.Error set, the next typed lookup is handled as a lookup. Fourth, a pin code whose CSTATECODEINBO is blank and whose CSTATENAMEINBO is null gives the "State not mapped" text without an exception, in both the typed validation and the completion handler. In the completion handler, CPMSPINCODE should also be cleared.